Printing a data grid through the reporting layer does not produce usable pages yet. The report control has no way to split its laid-out content into page-sized pieces, so a grid taller or wider than the paper cannot be printed properly. It should print across as many pages as it needs. When the report's HorizontalPaginationMode is Scale, a grid wider than the page should shrink to fit the page width. When it is Mosaic, the grid should spread over side-by-side pages, breaking between whole cells where the view asks for that. This matters because users need to print grids of any size.

Today the DataPresenterReportControl keeps its cloned field layouts, its `_section` and a report version, and it overrides some base class members. Nothing in it answers the paginator contract, though, so the reporting side cannot ask it how many pages it needs or what each page looks like. The interface in the Reporting namespace is also gaining `Section`, `Paginate(Size)` and `GetPage(int)`, and ReportSection will create a paginator from any visual that is a paginator factory. So this control has to implement those two calls. It also needs to satisfy `Section`, and I still need to check whether a property over `_section` already exists elsewhere in the class.

My plan is to lay the control out myself, since it is not in a window, and cut the result into rectangles. A small `LayOut` helper will measure, arrange and update the layout, then return the RenderSize. I lay out twice. The first pass uses the page width and an unbounded height. That gives the cell panel the extent the report layout info divides fields over. I locate the VirtualizingDataRecordCellPanel among the descendants. If it sits under `CurrentPanel`, I record its left offset from the control and ask `TemplateDataRecordCache.GetReportLayoutInfoForRecord` for the info, passing the offset relative to `CurrentPanel`. The second pass is fully unbounded and gives the full size to cut up. That info is probably only produced when the view's CellPageSpanStrategy keeps cells whole. When it is null, I fall back to plain strips one page width apart.

Horizontal breaks go into a list of left edges that starts at 0. In Scale mode there is a single strip, the full width. The scale is the page width over the content width, but only when the content is wider; otherwise the scale stays 1. In Mosaic mode with info, each page after the first starts at the cell panel's offset plus `LogicalColumnSizeManager.GetSizeHolder(0, firstSlot).Size`. I keep a break only if it lies strictly past the previous one and strictly inside the width. That way a field too wide for any page does not produce empty or backwards strips. The right edge is then closed off at the full width.

Vertically, I step by the page height divided by the scale, so that scaled pages still fill the paper. The last row is clipped with `Math.Min`. Pages run row by row, left to right. The page count is the number of rows times the number of strips.

For `GetPage`, I could re-lay out the control for every page, but that is slow and would disturb the layout the rectangles depend on. Instead I draw a VisualBrush of the control with an absolute Viewbox set to the page's rectangle, filling a DrawingVisual at the rectangle's size times the scale. This needs the System.Windows.Media using, and the Internal namespace for the cell panel and ReportLayoutInfo types.

Tests should pin down the following cases. A grid narrower than the page gets scale 1 and one strip. Scale mode with a wide grid gives one strip and a scale of page width over content width, with page heights enlarged to match. Mosaic with layout info breaks exactly at the slot starts and skips a break for an oversized field. Mosaic without info breaks every page width. The page count matches rows times strips. Each page's drawn size equals its rectangle scaled.